The shake main panel registers for user-info updates under `UserInfo.eventUserInfoUpdate`. Other views now listen on `MyUserInfo.EVENT_USER_INFO_UPDATE`. The panel should refresh when gold, crystal or other player attributes change, just as those views do, so its displayed values do not go stale.

Right now `ShakeMainPanel` subscribes `UpdateShow` on `userModel.myUserInfo` with the event name `UserInfo.eventUserInfoUpdate`. It unsubscribes with the same name in `Dispose`. The other views that watch the player's info, such as `ResBar` and `MainView`, use `MyUserInfo.EVENT_USER_INFO_UPDATE`. The older constant is probably being retired, or no longer matches what `MyUserInfo` dispatches. If that is so, this panel would miss updates or fail to build. The fix is to switch both the add and the remove to `MyUserInfo.EVENT_USER_INFO_UPDATE`, so the pair stays symmetric and the handler is really detached on dispose.

I won't keep a second subscription under the old name. That would risk calling `UpdateShow` twice, or leaving a listener registered. `UpdateShow` already takes the event argument, so its signature stays as it is. Any other uses of `UserInfo.eventUserInfoUpdate` still need a search. A test should show that changing an attribute on `myUserInfo` refreshes the open panel, and that after `Dispose` it no longer does.